Several form layout files now use modem-info constant names such as MODEM_INFO_BAND, MODEM_INFO_RSRQ and MODEM_INFO_EDRX_PTW where plain numbers belong: label heights, checkbox sizes, tab indexes, even one Location. These layout values have nothing to do with modem band or signal quality. The Windows Forms designer expects literal values here, and any later change to those constants would silently resize or reorder controls across the settings, GPS, sensor and contract panels. Every layout value should be an ordinary number again, so the forms build, open in the designer and keep their layout.

Right now the InitializeComponent bodies of several form designer files set label sizes like new System.Drawing.Size(103, MODEM_INFO_BAND), checkbox sizes like new System.Drawing.Size(MODEM_INFO_BAND, MODEM_INFO_RSRQ), and TabIndex values of MODEM_INFO_BAND or MODEM_INFO_RSRQ. The two "Settings" headers, lblMQTTSettings and lblSparkPlugSettings, use MODEM_INFO_EDRX_PTW as their height. In one of the other files lblContractMode even has its Location Y set to MODEM_INFO_BAND. The names say "modem info field", but they sit in pixel sizes and tab-order slots for labels like "Keepalive (mm:ss)" and "Broker 1 Address".

The cause looks like a broad replace of bare numbers with modem-info identifiers that reached code where the numbers were never modem fields. Other lines in the same files show what the values were. lblRSRQ in the modem form still has Size (122, 15). lblRangerSettings, another "Settings" header, still has Size (57, 17). So MODEM_INFO_BAND stands for 15, MODEM_INFO_RSRQ for 14 and MODEM_INFO_EDRX_PTW for 17. These are the usual heights for a 9pt Segoe UI label, a bare checkbox and a 9.75pt semibold header, and I use them throughout.

I considered keeping the names and just making sure they resolve in each form's scope. I'm rejecting that. Designer-generated code should hold literals: the designer serializer rewrites InitializeComponent on the next save and probably drops or chokes on an unknown identifier. Linking a label's height to a modem protocol index is also plainly wrong. A renumbered enum would then shift tab order and pixel sizes without anyone touching the UI. Whether the names even compile in these classes is something I still need to check, but the fix is the same either way: put the numbers back.

I have to be careful about scope. Only the three modem identifiers get replaced, and each one maps to a single value everywhere. That includes the TabIndex assignments, where cbTLSCertificate and lblBrokerHostname1 both become 15, and cbTLSLevel, lblMQTTSettings, lblRSRQ and lblRangerSettings become 14. Repeated TabIndex values across controls are not something I'm changing here. Some of these controls probably sit in different containers anyway, and reordering tabs is a separate question. I also leave every other literal alone, such as TabIndex 16, 23, 31 or widths like 275. I must not touch real uses of these constants in the modem-handling code, since they probably carry meaning there. The lblContractMode Location is easy to miss because it is the only Point using the constant, and it also becomes 15.

The same pattern runs through more than this file: the sensor alarm form, the contract/flow form, the modem form and others. I'll search every *.Designer.cs for MODEM_INFO_ and restore each hit. A partial fix would leave forms that still break or still depend on the modem numbering.

For verification, the most useful check is a search asserting that no designer file mentions any MODEM_INFO_ identifier. The project should build, and each affected form should open in the Visual Studio designer without serialization errors. A quick look at the MQTT, Sparkplug and GPS panels should show labels 15 pixels tall, checkboxes at 15 by 14, and "Settings" headers at 17 high, with tab navigation unchanged. If any automated UI test reads control bounds, it could pin lblKeepaliveSetting.Height == 15 and cbMetricWriteProtection.Size == (15, 14) as a guard against this happening again.